Switching to another save slot mixes the two slots' data: loading a slot adds its unlocked cars and tracks to the ones already in memory instead of replacing them. Each load should reflect only that slot. Separately, the track picker should show "--:--:--", not "00:00:00", for a track with no best time.

Right now loadUserData appends to unlockedCars and unlockedTracks. Start creates fresh ArrayLists before calling it and adds debug cars 1–10 first, relying on checkForCarDuplicates to drop repeats. Any later load of a slot, through setSlot and loadUserData, therefore keeps the earlier slot's entries. I could have every caller clear the lists first, but the cleaner fix is for loadUserData to create new lists itself. That way no path can forget. Because loading now wipes the lists, Start has to add the debug cars after the load rather than before, or they would be lost. Any duplicates get dropped by checkForCarDuplicates on the next save. The Start comment needs updating to say this.

The test should save slot 2 from the current state, switch to it, load it, and assert unlockedTracks equals the earlier snapshot exactly, with no doubled entries. For the picker, the label for a track never raced should read "Best: --:--:--". I still need to find where the level item formats its best time and have it treat a missing time as dashes.